The Mercury library's database entry point can only be reached under a doubled name, CYREVIA.Mercury.Library.DataBase.DataBase.Instance. It reads badly and is easy to confuse with the framework's own DataBase namespace and type. Every data class in the library should get its connection through CYREVIA.Mercury.Library.DataBase.Instance instead. Call sites that use the short DataBase name must still bind to the Mercury accessor and not to the framework type. Loading, inserting and updating wholesale orders and the other library records must behave exactly as before.

In the wholesale order class every database access goes through the doubled accessor DataBase.DataBase.Instance.CreateDatabase(). In some places it is written as the fully qualified CYREVIA.Mercury.Library.DataBase.DataBase.Instance. The accessor is used by the WOM_ID constructor's ReturnDataRow, both transaction-optional update methods, and the Transaction opened after the VTISS_ID setting is read. It is also used by the plain insert and update, the data-row fetch, and the SqlQuery behind the receipt-number property. Each of these only needs a fresh database object from the Mercury accessor. The extra DataBase segment is a namespace holding a class of the same name, and that segment is what I want gone.

I am collapsing the accessor so it sits directly under CYREVIA.Mercury.Library as DataBase, with Instance on it. I could keep the namespace and add a forwarding type, but then both spellings would live on. I prefer every call site to say the same thing. Since this file's code sits in CYREVIA.Mercury.Library.Class, the short form DataBase.Instance should resolve to the new type through the enclosing namespace. The fully qualified calls drop their last segment and need no further change.

Resolution is where this needs care. The library code also imports CYREVIA.Framework.DataBase, which has its own DataBase type. A file whose using directive for that namespace sits inside the namespace declaration probably has the framework type found first for the bare name DataBase. The UserNearZipLog class is laid out that way, so it gets an alias pointing DataBase at the Mercury accessor. Its local variable then has to name the framework type in full. The card design transfer class has the same kind of clash, so it qualifies its calls as Library.DataBase, including the Max.NextValue call used for id generation. How Max is reached after the move still needs a look. In the wholesale order file the existing calls appear to bind correctly once the extra segment is gone, but I still want to confirm where its using directives sit.

Behaviour should not change anywhere. The WOM_ID updates still run through pTransaction when one is given and create their own database only when it is null. The order creation still reads its settings before opening the transaction, so a bad setting still throws to the caller. The insert and update still wrap failures in the same Portuguese messages. The new ValidatorFunctions and ValidatorStates classes use the fully qualified CYREVIA.Mercury.Library.DataBase.Instance from the start, so they sidestep any ambiguity.

Other files need the same edit: the provider class shown with its select and update, and likely more across the library. Any file that still writes DataBase.DataBase will stop compiling, which helps here because the compiler lists every remaining site. The risk is a bare DataBase that compiles but binds to the framework type. That probably only happens where the framework type exposes a member with the same name, but I should grep for Instance and Max uses and check each one.

The first test is a clean build of the whole solution. After that, I want smoke tests that load a wholesale order by WOM_ID, update it with and without a transaction, and read a row through the new validator classes. Their constructors should leave the id at 0 and the description null when no row exists. These tests check that each path reaches the same connection it did before. The build plus one round trip per entry point should cover the move.